The unit validator's code uses vague or misspelled local names: changed, attribute, l, dict, files, unressolvedAssemblies. Readers must reconstruct what each holds, which slows review of already subtle logic. Names should say what the values mean, and validation behaviour must stay exactly the same.

In Resolved, GetSharedElement hands back an out flag named changed. The comment next to it already says the flag tells whether this result created a new shared element, and that a member's unit description is computed only in that case. So "changed" misdescribes it, and I'll call it isNew, both in the declaration and in the else-if that gates the member lookup. Renaming the parameter inside sharedElementScope would be tempting, but that's a separate concern; call sites only need the local name to be right.

The same cleanup goes elsewhere: the loop variable over unitDescriptions becomes unitDescription rather than attribute, l becomes localUnitParser, dict becomes syntaxTrees, files becomes parsedFiles to avoid confusion with this.files, and the misspelled unressolvedAssemblies is corrected. Nothing about control flow or types moves. Existing validation tests should pass unchanged; no new test is needed beyond confirming the build and that outputs are identical.